The options dialog still depends on the old global settings and processing objects. It uses them to decide LIMS mode, to find the QC tab, to toggle QC mode, to locate the INI file, to mark the procedure as changed and to read custom breakpoints. The rest of the application now works through the analysis form and the report settings cache. The dialog needs to use those same sources so it stays consistent with the loaded procedure. In particular, its LIMS-mode decision, its dirty flag and its settings writes should reach the same state that the reports read.

Today the options dialog reaches into AppContext.Settings and AppContext.Processing for almost everything outside the report snapshot. IsLIMSMode decides whether the QC tab is shown, and QCWorkingTab supplies the page to re-add. MonitorProcessingQCMode_Toggle reapplies settings, and IniPath feeds the IniFile used to read the legacy output format and download type. Processing.IsModified flags the change, and GetCustomBPItems fills the custom percent-off label. Meanwhile ReportSettingsCache and the procedure access have moved to AppContext.AppContext.AnalysisForm and its Host. So the dialog is the piece still wired to the old objects.

I am moving each dependency to the new owner. LIMS mode becomes "the active filter has a non-empty LimsExportFolder", which ties the decision to the report settings actually in force. The QC page comes from AnalysisForm.OptionsTabs("pgeUserApplicationsSettings"). Where the old code toggled QC mode, I call ReportSettingsCache.ApplySavedSettings, both in the LIMS branch of the tab logic and in ApplyDefaultSettings. The dirty flag becomes AnalysisForm.IsDirty. Custom breakpoints come from ReportSettingsCache.ReadCustomBpItems, which already guards against a missing Host. For the INI file I use New IniFile(AnalysisForm.ActiveTitle), matching how AnalysisForm.MaxEntryCount builds its IniFile. I still want to confirm that ActiveTitle really holds the settings-file path in every state the dialog can open in.

One line needs more than a rename. ReportSettingsCache.ActiveFilter is now a read-only property that returns SavedSettings, and its comment says it hands back a copy. Assigning OutputFilePctOffResolution through it would therefore modify a copy, or fail to compile. When the resolution falls outside 0 to 2, the reset has to write to SavedSettings directly. Reads through ActiveFilter elsewhere in the dialog are fine as they are.

I considered calling AnalysisForm.ApplyReportSettings from ApplyDefaultSettings, since it already combines applying the settings with setting IsDirty. But it returns early when HasSavedSettings is False, and it also updates the save button. That changes what ApplyDefaultSettings does, so I keep the two direct calls, which mirror the existing toggle-then-flag shape. I should check how ApplySavedSettings behaves when no snapshot was ever taken. SaveSettings returns without touching the snapshot when no procedure is loaded.

Edge cases follow from the new LIMS test. If SavedSettings was never populated, LimsExportFolder is empty and the dialog treats the session as non-LIMS, dropping the QC tab when five tabs exist. The tab logic is otherwise unchanged. Removal assumes index 3 is the QC page. Re-adding appends, so the page lands last rather than at index 3. In LIMS mode the apply-and-reload runs on every call, not only after re-adding, so ApplySavedSettings and LoadReportingCheckBoxes repeat each time.

Tests should cover several points. First, a non-empty LimsExportFolder with four tabs yields five tabs, and an empty one with five tabs yields four. Second, an out-of-range resolution leaves SavedSettings.OutputFilePctOffResolution at 0, and ActiveFilter then reports 0. Third, ApplyDefaultSettings leaves AnalysisForm.IsDirty True. Fourth, when ReadCustomBpItems returns Nothing outside loading, the label reads "No custom intervals applied". Finally, the legacy format and download-type controls should load from the IniFile built on ActiveTitle.